When saving a form fails partway through, for example when the limit check throws or the save itself throws after the transaction has started, the open database transaction is left dangling on the form's connection. Later saves then run against a stale, half-done transaction. Any failure should leave the connection clean, with nothing from the failed save committed.

Save calls formactiveconn.BeginTransaction, then base.Save(false), then the limit checks on t161tilstander_verdi. It commits only if result is true. The comment says a limit failure throws before anything is committed, which is right. But when that happens, control jumps to the catch blocks, which set result to false and report through cUserMessage.ExceptionHandling. Nothing rolls back, so the transaction stays open on the shared connection. The same is probably true when result simply comes back false, because the code shown only commits in that branch.

I'll track whether a transaction is open in a local flag. I set it right after BeginTransaction and clear it right after Commit. A finally block then calls Rollback if the flag is still set. I prefer this to adding a Rollback in each catch, because a single finally covers every exception type and also the non-exception false path. The flag also keeps Rollback from running after a successful Commit, or when the privilege branch never started a transaction at all.

One edge case: if Commit itself throws, the flag is still set, so we roll back, which is what we want. The SeldaNex form has the same Save shape and needs the identical fix. A test should force the limit check to throw and assert that the connection has no open transaction afterwards and that no rows were committed. A second test should confirm that a successful save never calls Rollback.